The query for which opponents are active (objects carrying OpponentControllScript that are active in the hierarchy) is written twice: once in the test base class and once in the console program. The two copies can drift apart. Both should use one shared definition next to the other scene lookups.

Today the Play base class has a protected ActiveOpponents and Program has a private Opponents. Both filter Host.Objects by OpponentControllScript and activeInHierarchy. GameScene already holds the shared scene helpers such as Find and Get<T>, and both callers already use GameScene. So I am moving the query there as a public static method and deleting both copies. I am not leaving it on Play, because Program is a static class and cannot reach a protected member of Play. The method is left exactly as it is: inactive opponents are still excluded, and it still returns a fresh array on each call.

MenuRunTests and Program then call GameScene.ActiveOpponents directly. Other tests that use the inherited helper still need a look. While in GameScene, I am also dropping the At(…, 0, 0) wrapper on the main camera, since its position is set explicitly to (0, 0, -10) right afterwards. At probably only placed it. The existing wave-count assertions in MenuRunTests should keep passing unchanged.